The soup controller's setup builds the list of correct ingredients in a local variable whose name, `_correctList`, looks like a field, and only assigns it to `_correctColors` afterwards. This is confusing to read. The initialization should state plainly what `_correctColors` holds, and the game's behaviour should not change.

Right now the setup method creates a local `List<string>` called `_correctList`. It adds "cherry", "tinyTeeth", "mushroom", "tinyMoon" and "tinyDiamond" to it, then assigns it to `_correctColors`. The underscore prefix makes the local look like a member, so a reader may hunt for a field that doesn't exist. The extra name adds nothing. I'll construct `_correctColors` directly and add the same five strings in the same order. A collection initializer would also work. Keeping the explicit Add calls is the smaller, more familiar change and matches how the rest of the method reads.

Order and contents have to stay identical, because the comparison logic in `OnTriggerEnter2D` probably depends on that sequence. I should check how `_colors` is compared against `_correctColors` to be sure. A test should confirm that after initialization `_correctColors` holds exactly those five entries in that order, and that `_colors` starts empty and `_currentColor` starts as an empty string.